The tutorial test now also checks that the tutorial is not replayed after a restart. That is save-and-restart behaviour, not play-through, so the test covers two jobs. Keep it to the play-through and its end, so a failure points at one job.

Today the test builds a session with the tutorial unfinished and steps through every screen and condition. After the last screen and a short wait, it checks that no TutorialScreen shows and Continue is hidden. It then calls session.Start() again, taps Collect, and checks that the tutorial stays gone and MenuBar has no Locked sprite. That tail tests what survives a restart, which is outside this job's summary. The wider test suite is being regrouped the same way, with slot relocking and mission reporting each moving to a single home.

I'll drop the restart tail and rename the test to TutorialPlaysThroughEveryScreen. I'll also change the summary from "resume and finish" to "its steps and its end". Resume-from-save is probably covered by the rule test that writes Tutorial.json and then checks the screens. Before I remove it, I still need to confirm that not replaying a finished tutorial is pinned somewhere. What this test must keep pinning is that the tutorial closes cleanly at its end.